The PDF export test on the due-dates (vencimentos) screen only checks the due date and the amount. It never checks that the titles' sacado ("Matriz Agro") appears in the exported PDF. The export should include the sacado when the grid is expanded, and the test should confirm it so a regression is caught.

Today the test opens MainWindow, opens the vencimentos screen with abreVencimentos, clicks mnExportarPdf under the btExportar dropdown in the "toolBar" ToolStrip, and answers the dialog. It then reads page 1 of the PDF with iTextSharp, decodes it as code page 1252, and asserts only "(15/02/2027)" and "(7.300,00)". Nothing checks the sacado, so a PDF missing the payer name would still pass. The sacado probably shows only in the expanded view, which is why the current test never exercised it.

I'll click the btExpandir ToolStripButton on the same toolbar before exporting. Then I'll assert that the page content contains "(Matriz Agro)", with the same parenthesised PDF string form the other assertions use. I'm driving this through the UI button rather than setting grid state directly, so the test follows the user's path. The expand click has to come before the `antes` timestamp and the export. I also still need to check that btExpandir exists with that name on "toolBar".